The shop dialogs use vague local and parameter names (`temp` in the item-click handler, `_FIndex`/`_LIndex` and `iFIndex`/`iLIndex` for the gold shop's etc-table lookups). Readers have to trace usage to learn what each one holds. The names should say their role, with behaviour unchanged.

In `UIShopDlg.UIListItemEvent` the list item is cast to `UIInvenSlot` and stored in `temp`. It returns early if the cast fails or the slot's `invenData.isExist` is false. Otherwise it deselects `m_selectSlot`, opens `showStat` with the slot's data, stores the slot as the new selection and marks it selected. The name `temp` hides that it is the clicked inventory slot, so I rename it `invenSlot`. The gold shop has the same problem: `iFIndex`/`iLIndex` in the dialog's Awake and `_FIndex`/`_LIndex` in `UIGoldShopSlot.Open` are really the cost and reward entries of the etc table. They become cost/reward names, and the doc comment no longer needs to explain them.

This is a pure rename, so control flow, the null and `isExist` checks, the index arithmetic and the `index`/`reward` fields stay as they are. The fields could be renamed too, but other code probably reads them, so I leave them alone and keep the change local. Any callers of `Open` that pass the arguments positionally still compile, but I should search for callers just in case. A quick check is that clicking an empty slot keeps the selection and that the gold shop prices and rewards display as before.